The Android bridge calls ParameterConverter methods whose names are meaningless letter strings (OIKFCDPACMM, DDADLHLKDBL). Anyone reading or maintaining the location and activation code cannot tell what these conversions do. The converter methods should have names that describe their purpose.

MetricaAndroidBridge turns Unity-side values into Java objects before it calls the SDK. SetLocation passes YandexAppMetricaConfig.Coordinates through ParameterConverter.OIKFCDPACMM. The activation path passes the config and metricaClass through ParameterConverter.DDADLHLKDBL, so the config is built against the same Java class being called. Neither name gives any clue to what comes back, and that makes these call sites hard to review. I'm renaming the two converters to ToAndroidLocation and ToAndroidConfig, which say what each one produces. The arguments and behaviour stay exactly as they are.

A plain rename is the right scope. The bodies don't need to change, and a wrapper that keeps the old names would just leave the unclear ones in place. The method definitions in ParameterConverter have to be renamed too. Other callers, such as an iOS bridge or any reflection that uses string method names, probably need a project-wide search. A compile of the Android build path is enough to confirm nothing was missed, because behaviour should be identical.